When more than one fan-header controller instance talks to the COM server host over IPC remoting, disposing one of them tears down the client channel while the others still depend on it. Their later calls through the remoting proxy then probably fail. The channel should stay registered for as long as any instance still uses it and be unregistered only when the last one lets go. Fan control should keep working as instances come and go independently.

Today the connect path either registers a fresh `IpcChannel` with `ChannelServices.RegisterChannel` or skips registration, and then gets a proxy to the COM server host. The teardown path calls `ChannelServices.UnregisterChannel(m_ipcClientChannel)` whenever this instance holds a channel. Channel registration is shared by every instance in the application domain, but the cleanup is per instance, so whichever instance shuts down first removes the channel for everyone. The well-known client type registration is already guarded as once-only, which suggests several instances were always expected to share this remoting state.

I plan to add a static counter, `s_channelRefCount`, guarded by a static lock object. It goes up on both connect branches: the one that registers and the one that skips registration. On teardown it goes down, and the real unregister happens only when it reaches zero, with the counter clamped at zero to guard against underflow. I prefer this to never unregistering, because that would leak the channel for the life of the process. Things I still need to check: the decrement only runs when `m_ipcClientChannel` is non-null, so an instance that took the skip branch may never release its count. Also, the unregister at zero uses the current instance's channel object, which may not be the one that was registered. A test should create two instances, dispose one, confirm the other can still call through its proxy, then dispose the second and confirm the channel is gone.